Three defects in the business-object data layer need fixing. Registering an entity definition a second time for the same type throws. Reading a single field value fails when the column is DBNull. Walking to a parent table through a relation builds its filter key with the field mapping backwards.

The registration method adds `this.GetType()` to `entityDefinitionInstances` unconditionally inside the `SynkDefinitions` lock. A second instance of the same definition type therefore throws on the duplicate key. Checking `ContainsKey` under the same lock keeps the first registered entity and makes repeat construction harmless. I prefer that over overwriting with the indexer, so that holders of the earlier instance see no change.

The scalar read casts `myReader[field]` straight to `TReturnValue`, so a DBNull row throws an invalid cast. I guard against null and `Convert.IsDBNull` and otherwise fall through to whatever the method returns after the reader block, probably a default, which I still need to confirm.

In the parent-relation walk the loop iterates `relationDescriptor.Binds.Keys`, yet it uses the bound value as the filter key and the key to index `previousFilter`. That is reversed, so the key becomes `fieldName` and the lookup `Binds[fieldName]`.

Tests should cover double registration, a DBNull single-field read, and a parent lookup whose bind names differ on each side.